When the river lies at large X, the Sliq2D schematization line comes out wrong. The crest-level extension is always drawn to the largest surface X and the foot-level extension to the smallest, so a mirrored profile gives a line that crosses back on itself instead of a clean step. Each level should be extended horizontally to the surface end on its own side, so the schematization is correct whichever side the river is on.

Right now the schematization line gets four points: a point at the surface line's GetMaxX at the crest level of embankmentRiverSidePoint, the crest point, the foot point embankmentGemaaktLandSidePoint, and a point at GetMinX at the foot level. Then it is sorted by X. The comment says sorting makes the result independent of the river side, but it does not. Sorting only reorders the points. It cannot move an extension to the other end. That works when the crest has the larger X. When the profile is mirrored, the crest sits at smaller X than the foot. The crest level then gets pushed out to the far end past the foot, and the foot level gets pulled back past the crest. After sorting, the line zigzags.

The cause is that the two ends are hard-coded. I will compare the X of embankmentRiverSidePoint with the X of embankmentGemaaktLandSidePoint. If the crest is at the larger X, the crest extends to GetMaxX and the foot to GetMinX. Otherwise they swap. I keep the final sort, so the point order still runs by X. I considered deriving the side from river-side characteristic points, but the two embankment points are already here and they settle the question directly. If the two X values are equal, the crest goes to the minimum end. That is degenerate either way. The comment also needs rewriting so it no longer claims side-independence.

A test should run the full calculation on the line mirrored about X 90. It should check that the sorted X values are 0, 110, 170, 180 with Z values -1, -1, -11, -11. The existing unmirrored expectation should stay unchanged.